In local-storage mode, refreshing the in-game level editor's focus group list keeps piling up entries. The dropdown then shows duplicates, and the current focus group object goes stale. Loading a level also keeps the previous level's adaptivity and focus group. Refreshing should give a clean, deduplicated list that keeps the user's selection, and picking a level should reset to the default focus group.

Right now the local-storage branch calls SetupLocalFGs and then adds every offlineFocusGroups entry to fgList. SetupLocalFGs appends a new FocusGroupModel for each unique id without first emptying offlineFocusGroups. Every refresh therefore duplicates the models. Nothing clears fgList before it is repopulated, so the list widget duplicates as well. Because the models are rebuilt, currentFocusGroup can also point at an instance that no longer exists in the list. I'll clear offlineFocusGroups inside SetupLocalFGs and clear fgList before adding items. Before rebuilding I'll remember the selected group, then re-resolve it by Id against the new list, falling back to the old reference if it has no match. That keeps the user's choice instead of silently resetting it.

When a level is picked, currentAdaptivity and currentFocusGroup carry over from the previous level. I'll null the adaptivity. GetDefaultFG finds nothing in local storage, so I'll use GetFG(FocusGroupModel.DEFAULT_FOR_SERVER_ID), which probably works in both modes, and keep the current group if it returns null. Tests should check that the list has no duplicates after repeated refreshes, that the selection survives a refresh, and that the focus group resets when a level loads.